Several async methods in the AI statement-extraction code, and similar spots elsewhere, store an awaited result in a local variable and then return that variable on the next line. This is needless noise that analyzers flag. These spots should return the awaited call directly, and behavior should stay exactly the same.

In the statement-extraction code, two methods end the same way. One builds `codeGenPrompt` and the other builds `revisePrompt`. Each then awaits `generate(CodeGenerationSystemPrompt, prompt, ct)`, assigns the string to `result`, and returns `result`. The variable is never inspected, logged or changed, so it adds nothing. The same redundant-local pattern appears in the friendly-name extractor around `ExtractFriendlyNameAsync` and in the local Llama provider around `InitializeForTaskAsync`. I'll clean all of these together so the style stays consistent.

I keep the `await` rather than returning the task without it. Removing `await` would change when exceptions surface, and in the extractor the call sits inside a try/catch that must still catch failures. Exception flow, the arguments and the `ct` cancellation token all stay the same. No new tests are needed beyond the existing ones, which should still pass because generated code and the initialization result come back unchanged.